On the startup form, the three year boxes (year, start year, end year) show their text in bold when the value is valid and in regular weight when it is not. Today every call that refreshes this styling makes brand-new font objects for all three boxes. That is probably on each keystroke. Font objects hold system resources, so they pile up until garbage collection runs. The bold/regular feedback and the Run button behaviour should stay exactly as they are, without a steady stream of throwaway fonts.

Right now SetFonts checks bYear, bStartYear and bEndYear and gives each of textBoxYear, textBoxStartYear and textBoxEndYear a fresh Microsoft Sans Serif 8.25 font, bold or regular. Then it enables buttonRun only when all three flags are true. Every call makes three new Font instances, and the old ones are never disposed. Font wraps a GDI handle, so creating them often is wasteful. If SetFonts runs from text-change handlers, which is probably the case, the cost comes with every keystroke.

Only two distinct fonts are ever needed, so I'll keep one bold and one regular instance as static fields on the form. SetFonts will assign those shared instances. A control doesn't own or dispose a font it is given, so sharing one instance across three text boxes is fine. I could have disposed the previous font before assigning a new one. That is riskier, because the designer-assigned initial font may be shared, and it still churns objects. Caching is simpler. The static fields live for the life of the process, which suits a form like this. Nothing else in SetFonts changes, including the buttonRun.Enabled rule.

RunForm has the same SetFonts pattern, so it gets its own two cached fonts. A test should show that each box is bold exactly when its flag is true and regular otherwise. It should also check that repeated SetFonts calls assign the same Font instance each time, and that buttonRun is enabled only when all three flags are set.